In ShowLoginInfo, the one-time login message check keeps the stored per-profile "LoginInfo" flag in a variable called `num`. The name says nothing about what it holds, so the condition is hard to read. The variable should be renamed to say what it means, with no change in behavior.

Right now the code reads the per-profile "LoginInfo" preference into an int named `num`, defaulting to 0 when the key is missing. The message is shown only when the Globals object exists, that value is at most 0, and Globals.currentLevel is at least 5. The logic is fine. The trouble is that `num` makes the condition read like an arbitrary counter. I'm renaming it to `loginInfo`, after the key it comes from. That keeps it short and lines up with the existing comment about the stored flag. This goes along with similar renames elsewhere, such as `testName`/`testGender` in OnlineManager and `tmp` in QuestObjective.

Nothing else changes. The key string, the default of 0, the `<= 0` comparison and the level threshold of 5 all stay exactly as they are. The variable is local, so no other code depends on its name. A test should confirm the message still appears once per profile when the level is at least 5 and the flag is unset or 0. It should also stay hidden when the flag is positive or the level is below 5.